When a Facebook login dialog fails because the underlying open call throws, DialogClosed is never raised, so listeners that track DialogOpened/DialogClosed pairs stay stuck in an "open" state. Every opened login or invite dialog should always be followed by DialogClosed, including when the user cancels or an error occurs. The exception should still reach the caller.

Right now OpenDialog raises DialogOpened, awaits open(), and raises DialogClosed only after that await returns normally. If open() throws, the exception skips DialogClosed, and the doc comment even states this as intended. Anything that pairs the two events, such as pausing the game or showing an overlay, is then left unbalanced. I'm wrapping the await in try/finally so DialogClosed fires on every exit path while the exception still propagates unchanged. I prefer this to catching and rethrowing, or to raising DialogClosed in each caller's error handler, because one finally covers both login and invite paths with no duplication. The doc comment changes to match.

For the test, I'm extending the existing cancellation test that uses AnsweringActivity. It already checks that AuthenticationCancelled fires and LoginCompleted does not. It should now also check that DialogClosed was raised. Whether cancellation in that path actually comes through a throwing open() still needs a look. If it does not, the failing path needs a separate test.